The stack search panel can find stacks, but a hit cannot yet be turned into a row in the result list. Each hit should show the stack's display code, sub-code, notation code, name and standard name as they stand at search time. It should also show an icon that fits its stack type, the price table type for yardsticks and machine operations, and its error severity, which follows the stack's status list. Each row also needs its ancestor path and the name of the field that matched. Without this the search results list stays empty and unusable.

The item view model already has most of what a row needs. It has reactive properties for codes, names, icon, price-table text, severity and the marker icons. It also has a status handler, Status_CollectionChanged, which recomputes the severity from scratch on any add, remove or reset. What it lacks is a way to build one from a found stack and the name of the matched field. The search logic has nothing to hand its hits to, so I am writing a constructor that takes an IBaseStack and a matchItemName.

Search hits arrive as IBaseStack, but the codes, names and update or condition-link flags live on IStack. So I cast once and copy each value into its own ReactivePropertySlim. Null falls back to an empty string or false. I could bind straight to the stack's own reactive properties, but the base interface does not carry them. A snapshot also matches what a search result is: the stack as it looked when it matched. The display code and sub-code still get subscriptions to OnDisplayCodeChanged and OnDisplaySubCodeChanged, so a code change refreshes the screen code.

The icon needs care. Classification stacks do not map one-to-one. A lower classification gets LowerClassification. A classification whose parent, found through CoreContext.Construction.StackNodes.GetParentStack, is the RootStackEntity gets Classification0. Any other classification gets Classification. Every other stack type is parsed by name into StackIconType, and anything that does not parse falls back to SystemUnitPrice. Only YardstickStackEntity and MachineOperationStackEntity show price-table text, and only when the type is not NONE; all other stacks show an empty string. The unknown-candidate flag is true only for an UnknownStackEntity with a non-empty CandidateStacks, and a null list counts as none. The estimation-suggestion flag is simply false for now.

The reactive properties and the breadcrumb from BreadcrumbViewModel.Create go into a CompositeDisposable. The status list hookup is a plain event subscription, so I still need to look at whether the class's dispose path detaches Status_CollectionChanged. Otherwise a discarded row stays reachable from its stack. I call UpdateErrorType once at the end so the first severity reflects the current statuses, not just the Normal default. Elsewhere, the panel view model gets its own constructor that wires the search command and filter items, and the panel's search method is probably where these items get created. That call site needs a check.

Tests should cover the icon mapping for a root-level classification, a nested one, a lower one, and a stack type with no matching icon name. They should check the price-table text for NONE and for a real type, on both yardsticks and machine operations. They should check that a stack that is not an IStack yields empty codes and false flags. Finally, they should check that the initial severity matches the status list and changes when a status is added or the list is reset.